On the check-in/out screen of the belongings ("motimono") app, several bold labels look cramped or clipped. Affected are the admission and discharge date values and their captions, the user name, and the row, count and remaining counters in the belongings list. The heights are one pixel short for the fonts they use, so descenders and the bottom edge of the text can be cut off, especially with Japanese glyphs. The admission-date value also sits one pixel off from its caption. These labels need to show their full text and line up cleanly with each other.

The form's designer code sets explicit sizes on a group of labels. Every one that uses "MS UI Gothic" at 14.25pt bold (lblOutDt, label24, label22, lblInDt, lblMotiRowMin, lblMotiRowMax, lblMotiRowAll, lblMotiCnt, lblMotiZan) has a height of 19. lblUser, at 15.75pt bold, has a height of 21. The widths differ from label to label and are fine as they are; only the heights are a problem. At those font sizes the line height GDI reports is probably a pixel taller than the box. With a fixed Size and no AutoSize growth, the bottom row of the glyphs gets clipped, and MiddleCenter text on the counters sits slightly high.

The fix I want is to give each 14.25pt label a height of 20 and lblUser a height of 22, keeping every width. The captions on the left, label22 ("入所日") and label24 ("退所日"), are at y=45 and y=65. Their values, lblInDt and lblOutDt, sit at x=326. lblOutDt is already at y=65, but lblInDt is at 46, so I'm moving it to 45 to match label22. With a height of 20, the two rows at 45 and 65 then meet exactly with no gap and no overlap. At 46 with the new height, lblInDt would run into lblOutDt's top pixel.

I considered turning AutoSize on instead, but that would let the widths change with content. lblInDt and lblOutDt are 202 wide on purpose, and the counters are narrow boxes with centered text. Auto-sizing would break the layout and the centering. Shrinking the fonts would change how the screen looks, which nobody asked for. A one-pixel height bump keeps the look and removes the clipping.

There are edge cases to check. The counters (lblMotiRowMin, lblMotiRowMax at y=10; lblMotiCnt, lblMotiZan at y=18) now reach one pixel lower. Their parent panels need a look to make sure the extra pixel doesn't hit a panel edge or a neighbouring control. The same goes for label77, which sits near the row labels; its settings are outside this edit and should be checked too. lblUser at y=53 grows to 22 high next to picUser at y=43. That should be harmless, but a quick visual check is worth doing. At higher DPI scaling the fixed pixel sizes still scale with the form, so the extra pixel should scale along with them.

Nothing else in the code should need to change. These are purely layout properties, and the text is probably filled in elsewhere at runtime, which this doesn't touch. If a resx or another designer partial for the same form also sets these sizes, those would need to agree, so I'll check that no duplicate definition overrides these values.

Automated tests are hard for WinForms layout, but a small test could build the form and check a few things. For each listed label, the height should be at least the TextRenderer-measured height of a sample string like "2024/12/31" or a Japanese caption in its font. lblInDt.Top should equal label22.Top. lblInDt.Bottom should be no greater than lblOutDt.Top. After that, a manual look with the longest realistic date and user-name strings would confirm nothing is clipped.